When Level.FromFile is given a level file with malformed XML, it throws but leaves the .xml file open. The file then stays locked, so it can't be edited, rewritten or deleted until the handle is collected. The file should always be released, even when loading fails.

Right now FromFile opens filename + ".xml" with FileMode.Open, wraps it in an XmlReader, and deserializes with XmlSerializer. It only calls s.Close() after Deserialize returns. On bad XML, Deserialize throws InvalidOperationException, which skips the close and leaves the stream open until finalization. The open mode also defaults to read/write access, which is more than loading needs and probably conflicts with other readers. I'll open with FileAccess.Read and move the close into a finally around the Deserialize call. I'm using try/finally rather than a using block because `a` has to be assigned in the try and used afterward in the layers loop. The XmlReader isn't disposed, but closing the underlying stream releases the handle, which is what matters here.

The test writes a truncated "<Level><layers>" to a temp file and asserts that FromFile throws InvalidOperationException. It then opens the same file with FileShare.None, which only succeeds if our handle is gone. The temp file is deleted in a finally block.